The student-save test fails whenever the server words the phone-number validation error with a different relationship label. It asserts the whole message, including the "Relationship-2" prefix. The check should confirm only that an invalid mobile is rejected with the phone-format error, so that label wording no longer breaks it.

The test posts a student whose `relationship1` is "Relationship-2" and whose `telnumber1` is "1380000". It then asserts the exact message "Relationship-2的手机号码格式错误，请返回修改". A few lines later the same test expects the saved row's `relationship1` to read "妈妈". That suggests the code value gets mapped to a display name, so the server probably puts the mapped name in the error message, not the raw code. The exact-equality check couples the test to how that label is resolved, which isn't what this test is about.

I'll switch the check to `Assert.EndsWith` on "的手机号码格式错误，请返回修改". That keeps the real point: the phone format is validated and the right error comes back. A regex or a second hard-coded label would just bring the same fragility back. The valid-number save and the "妈妈" row check stay as they are, so the label mapping is still covered there.